Blocco detection in the three HCAM predictions, and in the copy that BBSP uses in HCAMod, breaks in three ways. When an S-H, S-L, H-L or mixed S-H-L run reaches the last position of the state arrays, the scan reads past the end and throws instead of marking the block.

When a block is split into L, H or S subgroups, each subgroup starts from whatever the previous subgroup chose, not from the block's own choice.

An empty block whose triples have no counts at all should leave the sequence untouched.

Predictions on short or edge-ending sequences need to run cleanly and give consistent results.

The Blocchi routines step through Strand, Helix and Loop with inner while loops. Each loop tests Strand[i] or Helix[i] and Predic[i + 2] but never checks i against Strand.Length. A run that lasts to the final position therefore indexes one past the end. The mixed S-H-L branch is worse: it increments i and then reads Helix[i] straight away before choosing a sub-loop. So a block like "OSSSSSSS"/"OHHHHHHH" with a Loop of "OOOOOLLL" or "OLLLLLLL" crashes rather than being scored. The same pattern appears in Prediction, Prediction2, Prediction3 and BBSP's Prediction, so all four need the same fix.

The smallest correct fix is to put i < Strand.Length first in every one of those conditions, so short-circuiting stops the read. In the mixed branch I also break out as soon as i reaches the length, before reading Helix[i]. Predic is four entries longer than the state arrays, so Predic[i + 2] is fine once i is in range. I prefer this to padding the arrays with a sentinel, because the callers build them from the sequence and padding would shift every other index.

The scoring routines (PunteggioSL, PunteggioHL and the SH one) have the same ordering fault. They test Loop[pos - 2] == "L" before pos <= ultima_pos, so the bound check comes too late. Swapping the two operands fixes that. The second problem is state carried between subgroups. The running choice, temp in HCAM and tripla in BBSP, is set from the block's result once and then changed inside each subgroup. The next subgroup therefore starts from the last subgroup's pick. The critical-triple flag (terzetta_critica, or condizione in BBSP) leaks the same way; I can see it reset only in the H subgroup loop, so the other subgroup loops still need a look. Resetting these at the top of each pass of the outer for loop makes every subgroup start from the block's choice. The hunks I can check cover the SL and HL loops; the S loop probably needs the same treatment, and I will check it.

Empty blocks come last. If none of a block's triples (WWW, say) appear in Strand_W, Helix_W or Loop_W, every score is zero, and the block grows to the whole sequence. The expected outcome is that Predic stays all "O". I still need to look at how BlocchiVuoti in each prediction handles a zero maximum, since that is probably where it writes a state anyway or fails.

The tests should pin each behaviour down. For the end-of-array case, I run every Blocchi variant on the two Loop patterns with a 12-long Predic and assert that positions 3 to 9 are no longer "O". For subgroup isolation, I use a pattern of three four-wide subgroups over positions 2 to 21, with sequences chosen so that the first and third subgroups flip the block's pick and the second does not. For SL the first subgroup holds the critical triple KAK. The assertion compares positions 3, 9 and 15 with position 2 and expects "x=x". Under the old carry-over, the middle subgroup would inherit the first subgroup's pick and break that pattern.

The empty-block test has to change the pattern database temporarily, renaming WWW to www in the three tables. It must restore them in a finally block so other tests are unaffected. All three tests first call Program.FileIdro, because Prediction3 reads polarity from the hydropathy scale.